The percentage columns in the job profitability view (profit margin, percent invoiced, percent paid and estimated BOM margin) only ever show whole percents, even though the column format has room for two decimals. A margin of 33.33% shows as 33.00%, and 90.48% paid shows as 90.00%. That hides real differences between jobs and makes the figures disagree with what people work out by hand. The ratios should carry enough precision that the displayed percentage is correct to two decimal places. The existing zero-sale behaviour and the lack of an overpayment cap stay as they are.

Right now each ratio property divides by the sale plus tax and rounds to two decimal places. ProfitMargin divides Profit by Sale + SalesTax, PercentInvoiced divides Invoices, PercentPaid divides Payments + Deposits + Discounts, and EstimatedBOMProfitMargin divides EstimatedBOMProfit by EstimatedBOMSale + EstimatedBOMTax. The doc comment says this rounding is deliberate so that the value shows in whole percent under "P2". That reasoning is the bug. P2 multiplies by 100 and prints two decimals, so a fraction rounded to two places always ends in ".00%". Those two digits are wasted, and 0.3333 collapses to 33.00%.

The fix that matches the format is to round the fraction to four places, which maps to exactly two percent decimals after the ×100. I could drop the rounding and let the formatter handle it. However, these values are probably also used in sorting, totals or exports, and keeping an explicit Math.Round gives a stable stored value that matches what is displayed. Changing the column format to P0 would make the display honest, but it throws away the precision users are asking for. So I keep the rounding and change the digits from 2 to 4 in all four properties. The BOM margin is documented as using "the same guard and rounding as ProfitMargin", so it has to move with the others.

The guards stay the same. Sale > 0, or EstimatedBOMSale > 0 for the BOM margin, still returns 0 and avoids dividing by zero when the tax is zero. Nothing caps the result, so overpayment still shows above 100%. Math.Round on decimal uses banker's rounding by default, and that is unchanged. It only matters on exact midpoints at the fifth decimal. The doc comments need their examples corrected. The margin example becomes 0.33333 rounded to 0.3333, and the paid example becomes 9500/10500 = 0.9048. Any report or view that compares these values against two-place thresholds probably needs a look.

Tests should pin down the worked examples. For the margin, Sale 10000, SalesTax 500, TotalCost 7000 and UseTax 0 gives 0.3333. For percent paid, the same sale and tax with Payments 8000, Deposits 1000 and Discounts 500 gives 0.9048. Sale equal to zero, and a negative Sale, must both still give 0, and an overpaid job must return a value above 1. The BOM margin should get one case at four-place precision.